Several TelbeTo tracer-test methods store a freshly built value in a local variable and then return it on the next line. In `GetApertureTimes` this is pure noise. The clutter should go so the candidate tables read directly, with no change to what any method returns.

Right now `GetApertureTimes` builds a `DataModels.IQualifiedDouble[]` of `FullScaleQualifiedDouble` candidates, from 1 up to 40000, and assigns it to `result`. It then returns `result` straight away. The local has no other use: there is nothing between assignment and return, no debugging hook, and nothing that mutates it. The same pattern appears in sibling files, in `GetHoldTimes`, `GetStepCounts`, `GetStepTimes` and `GetOutputVoltageComparison`. It is a consistent readability cleanup, not a bug fix.

I return the array initializer directly. I keep the element list, its order and the `static` signature exactly as they are. I considered a static readonly field. I rejected it because each call currently hands back a fresh array, and a shared array could be mutated by a caller, which would be a behavioral change. A test only needs to confirm that the returned values and their count stay identical.